The friend-row setup in SystemFriendsButtom uses misleading local names: the friend name label is held in Panel_FriendsMain_tmp and its UILabel in Label_PowerPlus. That makes the code hard to read. The names should say what the objects are, with no change in behaviour.

In SystemFriendsButtom, the setup code finds the scene object named "Label_FriendName" and stores it in a local called Panel_FriendsMain_tmp. If the find returns null it logs a message, but it still goes on. It then renames the object to "Label_FriendName_" plus the entry's ID from MailBox_NonAPFriendList. It fetches the UILabel into a variable named Label_PowerPlus and sets that label's text to the friend's Name. Neither name fits. One suggests a panel and the other a power bonus, which probably comes from copying a similar block from elsewhere. The same copied block seems to appear in the other friend button scripts, so I'm renaming it the same way across all of them.

I'll name the GameObject local after the object it finds, Label_FriendName, and name the component Label_FriendName_text. The find string, the log text and the rename prefix all stay the same, so scene names and any lookups that depend on them are untouched. The null check also still only logs, so a missing object fails exactly as it does now. This is a pure rename, so the main check is that the scripts compile and that the friend rows still show the right names.